When an update adds new top-side instances to an existing assembly, and the incoming component list carries no board, those instances get Z = 0. They end up inside the board instead of on its top face. They should sit on the board already in the assembly, just as they do when the board is part of the list. Otherwise updated layouts come out misplaced.

At present, when building the 4x4 transform for each instance, I give a top-side, non-board instance with Zpos 0 a copy whose Zpos is the height of the first Board-type component in ComponentsIn. FirstOrDefault gives 0 when no board is in the list. That happens in an update that only adds instances. The new parts then land at the bottom face of the board, not on top of it, which does not match what UpdateComponentPosition does.

The fix is to fall back to BoardZMax, which probably holds the top of the board last read from the assembly. DefaultIfEmpty(BoardZMax).First() keeps the list's board as the first choice. I prefer this to always reading the assembly, because a fresh build has no board to read. I still need to check that BoardZMax is filled before this loop runs on the update path and is not stale from an earlier document. A test should add a top-side part to an existing board without including the board, and assert that its Z equals the board's thickness.